When a user edits the banknote serial number of an existing exchange office transaction and then cancels the dialog, the edits can already be on the transaction's banknote record. Cancelling should leave the record exactly as it was. This applies to both transactions in this view (Transaction and Transaction2), and equally to the same edit flow elsewhere in the desktop manager.

In the else branch of both edit handlers, the code passes this.ViewModel.Transaction.ExchangeOfficeTransactionBanknote, and likewise Transaction2's, straight into ExchangeOfficeTransactionBanknoteWindow. The dialog binds to that object, so anything typed is written into the live record before the user decides between OK and cancel. An existing comment on the Transaction2 path already admits that edits made before a cancel may already be on the transaction. My fix is to hand the dialog a fresh ExchangeOfficeTransactionBanknote instead. I set its ExchangeOfficeTransactionID to the transaction's ID and copy BanknoteSerialNumber from the existing record. An edit made through this copy can only reach the real record if code after ShowDialog writes it back. That handling probably lives after ShowDialog, and I still need to check it for both paths so an accepted edit gets applied. I prefer an explicit copy to snapshot-and-restore on cancel: the record is never touched, and the object has only these two fields worth carrying.

The same pattern appears in another view, and it gets the identical copy. The dialog's okButton_Click currently calls Trim on BanknoteSerialNumber directly and throws if it is null. A brand-new record with nothing typed would hit that, so OK should treat null as empty before trimming. Tests should pin down three things. Cancelling leaves the original serial number unchanged. Confirming applies the trimmed value. Pressing OK on an untouched new record does not throw.